Saving and restoring the window layout has several faults. If an MDI child's tag no longer resolves to a form in the window store, saving throws. Restoring throws on empty slots in the saved window list. Reopen order comes out with gaps whenever a child is skipped. Rebuilding the settings object drops the operators canvas list, both active canvases and the zoom entries. Grid settings for composite views are written into the main application settings instead of the composite view's own settings. Nested grids also ignore the caller's choice to bypass disabled persistence. Layouts should save and restore completely and without errors.

The save path goes through the main frame's MdiChildren, reads each child's Tag, and looks the form up in `bellatorApp.LRRUIManagerObj._windowStore`. The result of `as Form` is used right away for its type name, location, size and window state. When a Tag points at something that is no longer in the store, the lookup gives null and the next dereference throws. This happens in three places: the branch that builds a fresh `newAppSettings`, the loop that fills `_appSettings.openedWindows`, and the branch for a Tag that is not a string. In each I skip the child with `continue`. That also means `_appSettings.openedWindows`, which is sized to every MDI child, can now have a null slot where the form was missing, just as it already did for a null Tag. I am updating the comment to say so.

Null slots break two readers. The loop that follows, which sets Index to 0 for windows remembered but not currently open, reads `openedWin.WindowID`. The restore loop, which searches for the window whose Index equals the current index, reads `.Index`. Both need a null guard. I considered compacting the array instead. However, the array positions already line up with MDI child positions, and the null-Tag case already depends on tolerating gaps, so guarding the readers is the smaller and more consistent fix.

Index is currently `i + 1`, taken from the child's position in MdiChildren. The load loop walks index values upward and treats 0 as "not open". A skipped child would leave a hole in that sequence, and I am not sure the loop copes with holes. I am changing Index to `list.Count + 1`, computed before the `list.Add`, so the recorded windows number 1, 2, 3 with no gaps while keeping their stacking order. I will apply this in all three places that assign Index from `i + 1` so the numbering stays consistent.

When `newAppSettings` is built, only `openedCanvas` is copied from `_appSettings`. Anything else the old object held is lost when the new one takes over, and that includes `openedOperatorsCanvas`, `ActiveCanvas`, `ActiveOperatorsCanvas` and `miscZooms`. I am copying those four as well and widening the comment to list them. These are reference copies, so they share state with the old object. That probably matches how `openedCanvas` is already carried over.

The composite view save calls `SaveCompositeViewSettings`, which ends up in the grid-settings code. Both the enlarge path (`SetOpenWindow(newOW)`) and the first-grid path (which replaces `openedWindows` with a single entry) write to `_appSettings` directly. Composite view layouts therefore overwrite the main layout and never reach `_compositeViewSettings`, which is what gets saved afterwards. Passing the target settings object down through every helper would mean changing many signatures. Instead I am adding a static `_savingCompositeView` flag that is set around the call and cleared in a `finally` block so an exception cannot leave it stuck on. Both write sites then choose `_compositeViewSettings` while the flag is set. This assumes saving runs on the UI thread and is not re-entrant, which seems likely for WinForms, but I still need to check. I also need to confirm that `_compositeViewSettings` cannot be null at that point. Separately, the recursive `ApplyGridSettings` call drops `ignoreDisablePersistance`, so nested grids fall back to the default. I am passing it through.

Tests should cover the following. Save with an MDI child whose Tag is not in the store: no exception, a null slot in `openedWindows`, and dense Index values. Restore from a settings array that contains nulls. After a rebuild, the two canvas lists, both active canvases and `miscZooms` survive. Saving a composite view changes `_compositeViewSettings` and leaves `_appSettings` untouched, and an exception inside the save still resets the flag. Nested grids honour `ignoreDisablePersistance` when persistence is disabled.